`DeploymentHours_Search` does not compile its filter properties (EntryID_1/_2 through Notes_1/_2) or its `Search()` method. They sit behind a `REPEAT` symbol that is probably never defined, and the comment points to a companion file for them. Deployment-hours searches need these members so they can be filtered and can build their stored-procedure call.

Right now the range properties and `Search()` are wrapped in `#if REPEAT`, and a comment says they are built in DeploymentHours_Search.2.cs. If that symbol is not defined, the compiler drops them. Only `SysDataSP` and its backing field remain. Any caller that sets a bound or calls `Search()` then depends on the other partial supplying them. I'll unwrap the blocks so the members live in this class directly. Many sibling search and model classes get the same treatment. Defining `REPEAT` project-wide would be the wrong fix, because it would switch on every guarded block at once. Some blocks, like the `BM` helper in `CRUD`, are being guarded on purpose.

The main risk is duplicate definitions. I still need to check whether the companion partial declares the same properties or `Search()`. If it does, those copies have to go, or the build fails. A test should pin down that `Search()` starts with `exec`, the `SysDataSP` prefix and the session parameters, and that it adds a parameter only when its bound is non-null.